The Defibro battery patches carry redundant code that makes them harder to read. The depletion prefix copies `__instance` into a throwaway local, and the visual prefix fetches the reflected `BatteryVisualLogic` in two steps and then tests it against null twice. I want this simplified with no change in behaviour, since these patches decide whether native methods run.

In the depletion prefix, `revive` is just another name for `__instance`. It is used only to fetch `DefibroBatteryState` and `ItemBattery`, then passed to `SyncStateFromBattery` and `ClearTargetAndVisuals`. Using `__instance` directly removes one indirection. The null guard on `__instance` and the early `return true` paths stay as they are, and so does the depleted branch that returns false.

In the visual prefix, the value from `BatteryVisualLogicField?.GetValue` goes into an object local, is cast with `as`, and is then checked with `visual == null || visual == (BatteryVisualLogic)null`. Both sides of that check go through the same typed `==` comparison, so the second one adds nothing. Collapsing it to one `as` expression and a single `visual == null` keeps Unity's destroyed-object semantics, because the static type is still `BatteryVisualLogic`. I will not swap in `is null` or `?.`, since those skip the overloaded operator.

The same kind of cleanup is happening in other files too: redundant casts, duplicate branches, and repeated null checks. A test should confirm two things. A depleted Defibro still skips the native method and clears its target. When the visual is missing, a Defibro battery still gets its bar ints synced.